The table import operations of the SAP-style service (StartTab, InsertTab, EndTab and EndCancelTab) have no tests covering their full round trip. I want that flow pinned down. Starting an import should lock the staging table, and a second start on it should be refused. Typed rows should land in staging with the right row count, including a date and a time column merged into one value. Ending the import should copy into the target and empty staging. Cancelling should empty staging and drop the lock. Clients depend on all of this, and nothing catches a regression today.

The test class already drives the service through a `sap` helper. Its `Scalar` runs raw SQL, `Call` invokes an operation and returns the response element, and `Fault` checks refusals. There is probably also a `NameType` helper elsewhere in the class that builds a column name/type entry for `InsertTab`. I still need to confirm it exists with the signature I expect. The import operations seem to be exercised only indirectly, if at all, so a break in the locking or copying would go unnoticed.

The need is coverage, not a fix. I'm writing two facts against the real database behaviour. The alternative would be asserting only on the returned strings. That would miss what matters most: whether rows actually reach the target table, whether staging is emptied, and whether the lock is really released. So each test checks the database state after the calls, using `Scalar`.

The first test creates a staging table and a target table with the same three columns: a VARCHAR2 material number, a NUMBER(10,2) quantity and a DATE. It calls `StartTab` on the staging table and expects a non-null id. It then calls `StartTab` again and expects a null result, because the table is locked. The `InsertTab` call declares BUDAT twice, once as DATE and once as TIME, and sends two rows. I expect the result to be "2". Next it calls `EndTab` with `clearFirst` true and a mapping from staging to target fields. After that I assert four things: the quantity "12.5" arrives as 12.5, BUDAT becomes 2024-01-31 13:45:00, staging is empty, and a fresh `StartTab` succeeds because the lock is gone.

The tricky edge cases are in those inputs. The duplicated BUDAT column checks that a separate time field is folded into the date rather than overwriting it or becoming a second column. The "000000" time on the second row covers midnight. "12.5" checks that numeric strings are parsed into NUMBER with the decimal point understood. I only assert on the first row's values. The row count already proves the second row was accepted.

The second test covers cancellation. It creates a one-column staging table, starts an import, inserts one row, then calls `EndCancelTab` with the id. I expect "1" back. I also expect the staging table to be empty, and no row left in NORNENIA_ERP_TABLE_IMPORT with that LOCKID. Checking the lock table directly is deliberate. It shows the lock record is deleted, not just ignored by a later `StartTab`.

No production code should need to change for this. If any assertion fails, that is a real defect in the import path to look into, not something to loosen in the test. I'll give the tables names distinct from those in other tests (ZMAT_TMP, ZMAT, ZCANCEL_TMP) so the facts don't collide. I also need to check how the fixture resets the database between tests, since both tests create tables.